A progression-table entry cannot be handed to code that shows ability tooltips. Today it only offers a separate tooltip object for its granted ability. The entry itself should supply a name and tooltip text, so UI can treat unlockables like any other tooltip source.

Right now UnlockableAbility derives from GameDataStructure and has GetTooltipObject, which casts AddAbility to IAbilityTooltipContent and may return null. It also has GetSpriteIcon. Any tooltip code that wants to show an unlockable has to know about this indirection. I want the entry to implement IAbilityTooltipContent itself. That way it can be passed anywhere the interface is accepted. Adding GetSpriteIcon to the interface is not the aim here.

The interface members I need to provide are GetName(Gender) and GetTooltipContent(GameObject owner, bool advancedMode). Both forward to GetTooltipObject. The edge case is an AddAbility that is null or doesn't implement the interface. In that case each method returns string.Empty rather than throwing, which matches the null-tolerant cast already there. I should check that the interface has no other required members, or the class won't compile.

A test should cover an entry wrapping a tooltip-capable ability, where both results match the ability's own. It should also cover an entry with a missing or non-tooltip AddAbility, where both come back empty.